The desktop settings listing endpoint returns JSON keys that do not match the names the admin front end reads. It sends the facility name, the applied and total machine counts, the per-row manageable flag and the unrestricted-user flag under different keys, so those columns and controls show up empty or wrong. The response needs to use the field names the client expects.

The listing action in MasaustuController builds an anonymous object for each setting. It puts the facility label under FacilityAd, the two counts from sayimlar under Uygulanan and ToplamMakine, and the permission check under Yonetebilir. The top-level flag is merkez, which is true when izinli is null. Related controllers are having their response keys renamed to what the UI consumes, such as TesisAdi for facility names in the USB and web filter endpoints. I rename these keys to match. FacilityAd becomes TesisAdi, Uygulanan becomes Uygulayan, ToplamMakine becomes Bildiren, Yonetebilir becomes Duzenlenebilir, and merkez becomes Sinirsiz.

I only rename. The values and their logic stay as they are, including the "Bütün tesisler" fallback and the Item1/Item2 tuple order. Renaming on the server is less work than patching every front-end reader, and it keeps this endpoint in line with its siblings. I still need to check that Item2 is a reporting count that fits the name Bildiren, and that no other consumer depends on the old keys. The alanlar key stays unchanged. A test should assert the exact property names in the serialized JSON and check that Sinirsiz is true when izinli is null.